When the player-strengthening screen is reopened, it can restore the player it remembered from last time even if that player has since reached the star limit of its model. The screen should then open with nothing selected and no access button showing, as it does for a player that cannot be upgraded further.

The screen remembers which player was last chosen. In the scenario I care about, the player with id 101 is at star 4, it is picked through Btn_Universal_1, and the screen is closed. While the screen is closed, that player is raised to star 5, which is the limit of its model. Reopening through Screens.Open, Show and one EngineLoop.Run should not bring that selection back. I still need to check how the remembered id is restored on reopen. Probably it is restored without asking again whether the player can still be strengthened. The right place to fix this is that restore path, not the click handler, because the state changes while the screen is closed.

For the test, I reuse the Tables, Roster, SetStar and Open helpers already used in this class. It asserts that Windows_Bg/PlayerStrenthInfoBox/Btn_Access is inactive after reopening. A finally block closes the screen even when the assert fails, so other tests are not affected. The test does not touch the case where the player is still below the limit.